The lambda handlers in the BlockEdit dialog use cryptic parameter names like `e`, `ag` and `aj`. They make the Closed and timer callbacks harder to read. The handlers should use conventional sender/args names, in line with the naming cleanup going on across the project. Behaviour stays the same.

The form hooks three lambdas. One is on `Closed`; it unsubscribes from `RhinoDoc.BeginOpenDocument` and `EndOpenDocument`. The other two are on `m_file_open_timer.Elapsed`. One is the 10-second fallback that closes the dialog if `m_edit_doc_id` is still 0. The other is the delayed close that is created with `delayInSeconds`. None of these bodies uses its parameters. The names `(e, ag)` and `(aj, ag)` carry no meaning, and `e` is usually read as an event-args name, not a sender. I plan to rename them to `(sender, args)`, plus `(s, args)` for the fallback timer. This is a pure rename, so the subscriptions, intervals and closing logic do not change.

I could use discards `_`, since nothing reads the parameters. I would rather use readable names so the handlers match the other renames in the codebase (`hint` to `param`, `temp` to `data`, `tempEditor` to `existingEditor`). I still need to check that no enclosing scope already declares `sender`, `s` or `args`, because that would cause a name clash. No test change is needed beyond confirming that the dialog still closes on timeout and unsubscribes on close.